The Skill and SkillTag scenes are still put together from the edit tab scripts plus the menu interface. The game's Skill level script is now a real component that builds those pieces itself and runs the scene: loading, buying, selling, then returning. Entering these scenes should run that script the way the game does. Building scenes also has to get further in general. The sound managers need an audio source. Many scripts expect their serialized art and sound arrays, fixed-size layout arrays and plain data objects to be populated, not null or empty.

Right now the scene table maps "Skill" to TabSkillEdit plus MainMenuInterface, and "SkillTag" to TabSkillEditTag plus MainMenuInterface. The Skill class has become a MonoBehaviour with its own phases. In Awake it reads the loaded level name to pick single or tag, and it creates the menu interface and the tab from m_MainMenuInterfacePrefab, m_TabSkillEditPrefab and m_TabSkillEditTagPrefab. If I kept the old entries, the tab would run with nothing carrying out its requests and nothing sending user data afterwards. So both scene names should build only "Skill" and let its prefab fields do the rest. ObjectFor already turns a field ending in "Prefab" into a prefab of the script with that name. I also want it to drop a trailing underscore from the stem, so a name written with a separator before "Prefab" still resolves to the script.

The GlobalScriptMan prefab lists only game scripts. The sound managers on it probably expect an AudioSource next to them. Build resolves names only through s_Game.GetType, so "UnityEngine.AudioSource" would be reported as not in the build. I will add it to the list and fall back to the engine assembly, typeof(GameObject).Assembly, when the game assembly has no such type. That is cheaper than a special case for one component and works for any other engine component a prefab needs later.

Fill skips every field whose value is non-null and not an empty array. That is wrong for a script that declares a TextAsset[] with a fixed length. The array exists, but every slot is null, so nothing is ever loaded into it. Before the skip test, I will fill each null slot of an existing TextAsset[] from "Layout/" plus key plus "." plus index, and leave slots that already have a value alone. The existing path for empty or null TextAsset[] fields stays as it is.

Arrays of textures, materials or audio clips currently fall through to Blank with the array type and come back null. Scripts then index into them and crash. The real length belongs to the scene data, which I don't have. So I will create a fixed number of placeholders, 256, with each element named key plus "." plus index. I decide whether an element type qualifies by asking Blank for one sample. For that probe to be cheap and reliable, Blank must return only made-up placeholders. That is why the single TextAsset load moves out of Blank into Fill as its own branch. Otherwise a TextAsset[] probe would hit Resources, and the probe would depend on whether a file exists. TextAsset[] is matched earlier anyway, so it never gets 256 slots.

Unity creates plain serializable class fields itself, and scripts assume they are there. I will create one with its parameterless constructor when the type is a serializable class. I will exclude string, arrays and delegates, and any type without a default constructor, so I never call a constructor that cannot run.

Edge cases: a pre-sized TextAsset[] that is partly filled keeps its existing entries, and a missing layout file leaves that slot null. 256 may be smaller than what some script indexes, which would still fail. A prefab stem that matches no component falls back to an empty GameObject. Tests should check the following. Building "Skill" and "SkillTag" yields a Skill component with non-null prefab fields. GlobalScriptMan carries an AudioSource. A Texture2D[] field gets 256 named entries. A fixed-size TextAsset[] picks up its indexed layout files. A serializable data field is non-null. A single TextAsset field still loads from Layout.